The shaded list control in ControlLib can bring a given row into view, but nothing outside it can ask which row is currently at the top or how many rows fit on screen. Pages that work through the window's list, such as the camera pages, need this to page or to keep their place in it. They should get these answers from the list itself.

Today the control can only scroll an item into view with ScrollIntoView and shade the visible rows in SetRowBackgrounds. The scroll position lives in the ScrollViewer inside its template, which callers cannot reach. I plan to find that ScrollViewer with a recursive walk of the visual tree using VisualTreeHelper. That keeps the lookup in one place, so callers do not each dig through the template. The rows scroll one item at a time, so VerticalOffset and ViewportHeight count items, not pixels. The offset can then serve directly as the top index. Casting it to int truncates any fractional part. The items-per-page value stays a double, because the last row may be only partly visible. If the list ever switched to pixel scrolling, these numbers would be wrong. I should confirm that item scrolling is really in force.

The edge cases are these. An empty list returns -1 for the top index. If the template has not been applied yet, there is no ScrollViewer, so the top index is 0 and the items per page is 0. The top index is clamped with Math.Min to Items.Count - 1, which needs the System namespace. I should check that the namespace providing VisualTreeHelper is imported in this file. Tests should cover the empty list, a list that is not yet loaded, a list scrolled part way, and the clamp at the last item.